Stage files saved with Windows line endings (CRLF) do not load correctly: the carriage returns leak into the parsed rows. Also, the stage's Y bounds are wrong. X is centred on the origin, but Y starts at the origin, so edges and clamping are offset. Stages should parse the same with either line ending and have symmetric bounds on both axes.

Right now ReadData splits the text on '\n' only. With a CRLF file, every line keeps a trailing '\r'. Directive lines like ".Map\r" still pass the StartsWith checks. Data lines such as "01\r" and blank lines that are just "\r" probably confuse the row and cell parsing, and an empty map section stops looking empty. The simplest fix is to strip every '\r' from the text before splitting. That handles CRLF and stray CRs in one step, so I don't have to trim each line or split on several separators. In the bounds code, xMin/xMax are measured from -sx/2, but yMin/yMax start at 0, so the stage is offset along Z. I'll use the same -sy/2 form for Y so both axes are centred the same way. This relies on the same integer division, so odd and even sizes behave as they do for X.

For tests, the multi-map parsing test should feed CRLF text and expect the same grids as before. Building a stage from a one-column, two-row grid should then give a stageEdge of Rect(0.5, -0.5, 0, 1), which proves the Y range is centred.